A fresh campaign scenario currently opens with Normal difficulty playable and nothing gating it. Players should instead start on Easy: Easy begins as not cleared, and Normal stays locked until Easy is cleared for that scenario. Clearing Easy should also count toward completing the category, so progress tracking still shows the category as done once the entry difficulty is beaten.

Today, refreshing a campaign with no statuses leaves the newest scenario's Normal level NOT_CLEARED, so Normal is the entry difficulty. Once a CampaignStatus for scenario 1 on normal comes in, Normal turns CLEARED and the category reports IsCompleted. Easy plays no part in the unlock flow. What is wanted is for Easy to be the starting level, with Normal unlocked only after it. The status derivation in SelfRefresh, and probably the per-difficulty level objects, need to be reworked so that Easy starts NOT_CLEARED and Normal starts LOCKED, then moves to NOT_CLEARED when an easy clear exists. I still need to check how the category decides IsCompleted. It should accept an Easy clear, or the test expectation will fail.

The existing service test should be rewritten around easy. Before any clears, it should check Easy is NOT_CLEARED, Normal is LOCKED and the scenario Status is still null. After an easy CampaignStatus is applied, it should check Easy is CLEARED, Normal is NOT_CLEARED, HasCleared(1, easy) is true, and the newest category is completed. Other callers that assume Normal is the entry point probably need a look too.